The tile contents for playlist items and "play all" still refer to the old library names: the BrataLio.Xbox.ServiceAccess.Helpers namespace, ValralioItem, ValralioItemType and Pages.ValralioVideoPlayerContent. The shared service-access library and the item, type and page classes are being renamed across the project, so these tiles will no longer compile. They should use the current names and keep their present behaviour: episode titling, navigation into the video player, and play-queue creation from a tagged playlist item.

PlayListItemHDItemTileContent and PlayAllHDItemTileContent both derive from HDItemTileContent. Each constructor takes the item type, checks whether it is an episode, and builds the title from grandparentTitle and the episode number. On success, the playlist tile navigates to the video player page with the response container's children and Index. The play-all path casts Tag to the item type, reads ratingKey and hands it to PlayQueueHelper.CreateVideoPlayQueue. None of that logic needs to change. The problem is only that the identifiers point at names the renamed library no longer provides.

The base class HDItemTileContent, FriendItemTileContent, PlayListHDItemTileContent and PlayQueueHelper are being moved to IdentityMine.Xbox.* and to PlexItem, PlexItemType and PlexClient in the same sweep. So this file has to follow suit: change the using to IdentityMine.Xbox.ServiceAccess.Helpers, the constructor parameters and the enum checks to PlexItem and PlexItemType, the player page to Pages.PlexVideoPlayerContent, and the Tag cast to PlexItem. I'm doing a straight rename rather than adding aliases or adapters, because every related file is moving at once and a mixed state would only cause ambiguity.

Some things stay exactly as they are. The local variable valralioItem keeps its name. The comment about Tag is still accurate: if Tag isn't a PlexItem, the cast gives null and the Get call throws before anything is logged. I'm not altering that behaviour here. Other Valralio-named things, such as the "X-Valralio-Token" header and the isValralioMix parameter, appear to stay as they are elsewhere. The real test is that the project builds. Beyond that, a quick check that episode tiles are still titled correctly and that playing a playlist item still opens the player at the right index would be enough.